Many of the C3 panel-page tests never touch the path a user actually takes. The device, wiring, real-time, print-preview, dirty-chambers, walk-test and clock-calibration windows are built directly in each test and shown modeless. So a broken double click, toolbar button or device-window button would go unnoticed. Other tests only check that a page opens, or fill the RAM image rather than the page's own fields. The battery test counts no detector current at all. Each of these windows should be reached through its real gesture and run modal, and the timers, zones and battery pages should be checked for what they write.

Today the loop tests call new C3.FrmDevice, FrmCablaggi, FrmRealTime, FrmDirtyChambers and FrmWalkTest themselves. They set LogicAdd on the device, wiring and real-time windows, call Show and pump DoEvents. The print test does the same with FrmStampe, and the calibration test with FrmClockSettings. The comments admit this is only "as FrmLoop does on a double click, shown modeless here". Nothing checks that FrmLoop's double-click handler picks the right address, or that btCablaggio, btTest, tbDirty, tbWalkTest, tbTaratura or the holidays page's toolStripButton3 are wired at all. The tests also skip the modal ShowDialog path these windows really run in.

The cause is simple: a modal dialog blocks the test thread, so the tests avoided it. I will use Centrale2PageTests.Quando<T>, which the Centrale2 tests also use now. It registers a callback that runs when a form of type T appears. The test arms the callback and then performs the real gesture. For the loop list I need a small DoppioClic helper. It selects the ListViewItem whose Name is the address and invokes Control.OnDoubleClick through reflection, because ListView exposes no public way to raise it. Nested dialogs, such as the wiring window opened from inside the device window, are armed inside the outer callback.

Because the callbacks run inside the modal loop, each one has to close its own form, or the gesture never returns. Values are copied out to locals (immagine, testo, indirizzo, sporco, ora, valore), and the asserts run after the gesture returns. centrale.Ferma also moves to after the dialog closes, since the walk test and the real-time window need the simulator while they run. PremiPagina currently takes the first "toolStrip1" that Controls.Find returns. A page may hold more than one, so it should pick the strip whose Items contain the wanted key.

The weak page tests get real assertions. The zones test writes "Archivio" and 17 into the grid's Descrizione and TPreallarme cells, not into ram. It then expects FormToStruct to store 3, because the pre-alarm time is kept in units of 5 seconds and 17 rounds down. The timers test types "18:30" into umeTimer1_ON and expects Start1 to be 1110 minutes since midnight. That replaces checking that a clock control exists. HolidaysPageOpens becomes redundant once the print test opens _SL_BASE_FEST, and I drop NewRamHasTheTablesThePanelMapHolds as well.

The battery test currently relies on the shipped devices.xml, which has no device figures, so the two detectors add nothing. I will write a devices.xml with sw_type 78, a standby of 5000 uA and an output of 2000 uA. The expectation then becomes a standby of 90 + 2·5 + 10 mA and an alarm of 155 + 2·7 + 10 mA, so the detectors' part of the sum is actually checked.

CreaCartellaDati duplicates the setup.sh-plus-UpdateDatabase logic that other test classes repeat too. I will make it call a shared DatabaseTests.CartellaDati() and append the backslash for path_data. The other test classes need the same switch. What the tests should pin down is the end-to-end result: the RAM gets the description and zone after the device dialog's OK, the right wiring image is chosen, and the analogue value, dirty reading and walk-test stamp appear and are saved. The clock calibration word 0x1234 must reach the panel little-endian.